Two signature-key methods in this helper, one for document uploads and one for account activation, start from the literal "SIGNATURE_KEY_PLACEHOLDER". Both should use "YOUR_SECRET_KEY" instead, so the value to fill in is marked the same way wherever it is expected.

Both getAddDocumentsSignatureKey and getActivateAccountSignatureKey begin from a hard-coded key string. They turn it into UTF-8 bytes and chain HmacSHA256 over request fields. The document path uses dateStamp and then serviceName. The activation path uses cprno and then dateStamp. The only thing I want to change is that starting literal, which currently reads "SIGNATURE_KEY_PLACEHOLDER". Probably the other placeholders people expect to replace are written as "YOUR_SECRET_KEY", though I still need to check that across the project. I am not changing the HMAC chain, its order or its inputs.

I could move the key into configuration, but that is a bigger change touching loading and deployment. For now I keep it to swapping the literal in both methods. Leaving one method on the old text would make the two flows disagree. I should still search for any other use of "SIGNATURE_KEY_PLACEHOLDER" that has to match, for example a test fixture or whatever verifies the signature. A test should pin down that both methods build their first HMAC key from the new literal's bytes. It should also confirm that, for fixed inputs, each method's derived key is unchanged apart from the new starting key.